The throughput limiter's local variables use underscore-prefixed names such as _refreshRate and _bps, which look like private fields and break the project's naming conventions for locals. _bps is also a cryptic abbreviation that makes the wait-time calculation harder to read. I would like these locals renamed to clear, convention-following names in LimitThroughput and in the wait-time calculation. Behaviour, log output and the formula must stay exactly the same. This is purely a readability and consistency cleanup.

LimitThroughput returns early when IsEnabled is false. Otherwise it asks CalculateWaitTime for a wait, logs it and sleeps the thread for that many milliseconds. CalculateWaitTime holds ClientAnalyzeItemsLocker and reads EngineThroughput into a local. It returns 0 if that value is below ThroughputThreshold, and 0 if no ClientAnalyzeItem exists for the key. In the remaining case it returns ActiveRequestCount times log2(ActiveRequestCount), times BaseRefreshTime, times the client's Throughput, divided by the engine throughput, cast to int. The code itself has no problem. The only issue is that locals named _refreshRate and _bps read like fields, which is the common C# convention for the underscore prefix, and _bps hides its meaning even though the inline comment explains it.

I'm renaming _refreshRate to refreshRate and _bps to bitsPerSecond. The word bitsPerSecond states its unit, which matters because it is compared against ThroughputThreshold and used as a divisor. I'm not changing the formula or the lock scope, not pulling the log messages into constants, and not touching the Chinese comments. The format strings, their argument order, the early returns and the cast all stay as they are. Each rename has to cover every use inside its method, so none of the old names is left dangling. These are locals, so nothing outside the methods depends on them. Other files in the same cleanup probably get similar renames, and they should be checked for the same consistency.

Existing tests are enough here. A test should still find that the wait is 0 below the threshold or for an unknown client key. It should also find that the computed value for a known client and request count is unchanged.